The packet header code in DTVProcess carries redundant casts around the PID masking and the continuity-counter byte read. They make the bit manipulation harder to read. As part of a wider tidy-up, simplify these expressions while keeping every generated header byte exactly the same.

When building the header, the code takes the PID through a (ushort) cast before masking it with 0x1FFF and shifting out the high bits for result[1]. It does the same before masking with 0xFF for result[2]. The continuity-counter routine also casts pkt[3] to byte, although pkt[3] is probably already a byte, since it is written back as one. None of these casts changes the result. Truncating to 16 bits and then masking to 13 or 8 bits keeps the same low bits as masking the wider value directly, even if PID were negative. So I can drop the casts and leave the masks, shifts and final (byte) conversions doing the real work.

I will not rewrite the header assembly more broadly. This is a readability pass alongside the renames and typo fixes elsewhere, and it should stay behaviour-neutral. A test should check result[1] and result[2] for a PID of 0x1FFF and for one with bits above 13 set. It should also confirm that the upper nibble of pkt[3] survives, and that a ContinuityCounter of 16 or more wraps mod 16.